When the opponent drops out of a matchup, its name and any results it already sent vanish along with it. The results screen then can't name a winner, even when the opponent finished and published a score before leaving. Those results should still decide the outcome.

Right now OpponentLeft ends the matchup by clearing the whole players list. It then sets the status to "Opponent left the game." and disconnects. The results screen may only be reached after that, and by then the opponent's name and the "results" attribute it sent are gone. So a finished race with an opponent who left afterwards can't be scored. I'll remove only the opponent from the list, so PlayerCount and IsMatchupFilled show that the matchup is no longer full. What it last sent stays readable. When this side leaves, the list still empties, and I'll reword the class summary to say so.

The results screen needs to tell the two cases apart. Missing results while the opponent is still there is a receive problem. Missing results after it left is a win by default, so I'll pick the message based on IsMatchupFilled. Tests should cover both of those messages. They should also check that results received before the disconnect still name the winner, for example "Bob wins!".